When a conversion-table symbol is saved without a target period, running "Aktualizacja" on its table does not refresh the symbol's stored name from the dictionary. The row keeps its old name even though the dictionary entry has a different one. "Aktualizacja" should refresh such a symbol's name from the dictionary, and it should not raise any messages while doing so. Then stored names match the dictionary.

In the update routine, each stored symbol is matched to its source row `ts`. The name from `ts` is used as is only when `ts.okresODocelowy == ts.okresO`. Otherwise the code takes the other branch and re-reads the name from the object valid in the target period. `okresODocelowy` is nullable. For a symbol saved with no target period, that comparison with a null value is false, so the code goes down the target-period branch. With no target period there is nothing valid to re-read from, so the update probably goes wrong there and the name never gets refreshed.

The fix is to treat a missing target period the same as a target period equal to the stored period. I add `!ts.okresODocelowy.HasValue ||` to the condition. I could have substituted `okresO` for the missing value inside the other branch, but widening the condition keeps the existing "write only a changed name" path. That path leaves the operator and timestamp of unchanged symbols alone.

The unit test seeds a dictionary entry 'TKO9' in 'XSK' whose short name is 'Kom. próbna'. It adds a symbol under 'TKO1' with the old name "Stara nazwa" and a null target period, then runs `Aktualizacja` with messages captured. It asserts that no messages appear and that `NzSymbolSySlow` now equals the dictionary short name.